The Facebook planner time-zone proof is hard to read and maintain. Its helper types and their members have short, unclear names, so nobody can tell from a call site which predicate filters stored records, which filters planner cards, or which matches a card to a converted slot. Callers also have to pass a diagnostic sink and a preferred native post id even when they have neither. I want the proof's name, its helpers and its parameters to say what they do, with optional arguments where sensible. The proof's behaviour must not change.

The method checks that the evidence belongs to the workspace. It keeps stored Facebook records for the Page that have a native post id, and drops any id that appears more than once. It keeps Facebook planner cards whose kind is "scheduled" or "unknown" and asks FacebookPlannerTimeZoneCalibration.Candidates for candidates. For each candidate it converts the Graph UTC time into the zone and looks for exactly one card at that date and clock. All of that logic runs through two closure types, ro and rq. Their members are jif, jig, jih, jil and jik, and the names say nothing. Every read of a .Where call needs a jump to the definition. The diagnostic and preferredNativeId parameters are also required, so a caller with no log sink or preference has to pass nulls.

The fix is to name things for what they do and leave the logic alone. The closure becomes PlannerProofScope, holding evidence, diagnostic, identity and planner. Its members become Log, IsPageRecord and IsCandidateCard. The per-candidate closure becomes PlannerSlotScope, with a scope field back to the proof closure and a MatchesSlot predicate. I am placing both as private sealed nested classes right after the method, with short comments, so the filters sit next to the code that uses them. I am keeping the closure-object shape and not rewriting the predicates as lambdas inside the method. That keeps the change a rename, so the filtering rules cannot drift while I tidy names. The method itself becomes ReadFacebookPlannerTimeZoneProof. Its last two parameters default to null.

The predicate bodies must match what the old members did. Log calls diagnostic?.Invoke, so a null sink does nothing, and that is what makes the optional diagnostic parameter harmless. IsPageRecord rejects null records. It requires Platform "Facebook", an AccountId equal to identity.PageId, and a NativePostId that is not blank. It dereferences identity, so identity must already be set when the Where runs. I need to confirm the earlier part of the method still assigns it before the stored-record query, as it probably does, since the Candidates call also reads context.identity.PageId. IsCandidateCard rejects null cards and accepts only Facebook cards of kind "scheduled" or "unknown".

MatchesSlot compares c.Date with localDate. It also normalises the card's TimeText: null becomes empty, runs of whitespace collapse to one space, the text is trimmed, and leading zeros are stripped before it is compared with localTime. localTime is formatted as "h:mm tt" with the invariant culture, so it never carries a leading zero. A card reading "09:05 PM" therefore matches "9:05 PM". A card with only whitespace or no time text cannot match. The comparison stays case-sensitive, so a lowercase marker would not match. That is existing behaviour and I am not changing it.

Renaming the method breaks its callers, so every call of ProveFacebookPlannerTimeZoneAsync needs updating. Callers that passed null for the last two arguments can drop them. I should also check that no other code still refers to ro, rq or their members. Other files in the project are changing alongside this one, and any references there must move too. The new name drops the Async suffix even though the method is still async and returns a Task. I am accepting that for readability, but callers must still await it.

Tests should confirm the behaviour is unchanged. Two stored records sharing a native id should produce no candidate. Cards of other kinds or platforms should be ignored. "09:05 PM" and "9:05  PM" with extra spaces should match a 21:05 local slot. Zero or several matching cards should give no proof for that candidate. Calling with diagnostic and preferredNativeId omitted should work without throwing. Evidence for a different workspace should still be rejected early.